The shared utility library has been renamed: its namespaces moved from com.beltelor.TLPLib to com.beltelor.LORVARELLib. This screen-element file still imports the old namespaces and no longer compiles against the renamed library. It needs to reference the new namespaces so the project builds again.

This file pulls in several parts of the library through using directives: Collection, Components.Interfaces, dispose, Functional, Reactive, Data, Tween.fun_tween and Tween.fun_tween.path. All of them sit under com.beltelor.TLPLib. The library now lives under com.beltelor.LORVARELLib, so those imports no longer resolve and every type they supply breaks. I only change the root segment. The sub-namespace paths stay exactly as they are, casing included, as with the lowercase dispose and fun_tween. I don't add global aliases or compatibility shims, because a plain rename keeps the code consistent with the library.

The same rename has to reach every other file that imports the library. That includes static imports such as DurationExts, F and the Tweener helpers. It also includes fully qualified references in code bodies, such as com.beltelor.TLPLib.Reactive.IObserver, which a directive-only sweep would miss. Unrelated namespaces like com.beltelor.ObroVia stay as they are. I should probably search the whole project for any remaining TLPLib string, including asmdef or other config references. The real check is that the project compiles cleanly and no TLPLib reference is left.